The contact group LiteDB provider is declared twice as a full class, so the data access project does not compile. In one copy, DeleteMany and GetAll only throw NotImplementedException. I want one working provider with the history-aware Filter and real bulk delete and list-all, so the app can manage contact groups.

ZaloContactGroupLitedbDataProvider currently exists as two separate non-partial declarations in the same namespace. The copy I am editing overrides CollectionName and has Delete and a Filter that adds a HistoryStatus summary from send runs. It also has GetByGroupIds and two stubs, DeleteMany and GetAll, that throw. The other copy repeats CollectionName without override, plus Delete, FindByName, FindById and a plainer Filter. It also has a real DeleteMany that deletes by each group's Id. Two complete declarations of one class cannot compile, and their members collide.

Deleting either file would lose code that only it has. So I am making both declarations partial and removing the duplicates instead. This file keeps the override CollectionName, Delete and the richer Filter, and drops its throwing DeleteMany and GetAll stubs. The other file keeps the working DeleteMany and probably a real GetAll. I still need to check that FindByName, FindById and GetAll each exist exactly once across both parts, so the interface is still fully implemented. Tests should confirm that DeleteMany removes groups by Id and that GetAll returns every group. They should also confirm that Filter still fills in HistoryStatus.